An order's status stream can close too early. A finished print gets the PrintFinish stage, which counts as an end state, so clients may never see the real outcome. Only Completed, FinishedPartly or Error should end the stream. Any other code should keep it open.

Right now GetGPrintingStatus maps OrderFinish to PrintFinish, and SldOrderService.IsEnded treats PrintFinish as an end state. Every code not listed falls through to SldOrderService.GetGPrintingStatus, so which codes end a stream depends on that other mapping. My reading is that OrderFinish closes the stream before the outcome is set, so a partly finished or failed order can look finished. I want the end states stated openly in this switch. Completed, FinishedPartly and Error go to SldOrderService's mapping, since that mapping owns the end states. Every other unlisted code, OrderFinish among them, maps to Reprinting, the same as ReprintMaking. That is a stage that is not an end state, so the stream keeps polling.

Other changes follow from this. PrintFinish has to come out of IsEnded, and the comments on the polling loop and on IsEnded have to stop mentioning it. Anything else that still produces or expects PrintFinish needs a look. A test should send a progress update and check that the stream stays open. It should then send Completed and check that the last message has Isfinished set with status Completed, and that the stream then closes.